The hover rim overlay still refers to the old kind names: a "Model" hover kind and a "Chopper" entity kind. It should use the current vocabulary for hover and entity kinds, so it builds again and keeps drawing rims as before. Hovering an entity or a node should draw a rim. An enemy should always get the enemy rim colour. An enemy that can't be seen, or any unit or enemy in icon mode, should get no rim.

Right now the overlay returns early unless the hover kind is Model or Node. It looks up the hovered id in World.Entities and picks the rim colour with RimHex, forcing the enemy colour whenever the entity kind is Chopper. Then it switches on the kind. Structures get a shell at their structure root. Units and choppers are skipped in icon mode, and a chopper is also skipped when World.VisibleAt says its cell is hidden. The kinds seem to have been renamed in one pass: the selection bracket overlay and the destruction effects now use EntityKind.Enemy, Structure and Corpse, and SelectionKind.CoalSpot. So this file probably has to follow: HoverKind.Model becomes HoverKind.Entity and EntityKind.Chopper becomes EntityKind.Enemy.

I'm doing a straight rename, not reworking the branching. The rules stay as they are: the forced enemy colour, the icon-mode skip, the hidden-enemy skip, and sharing the mover root between units and enemies. The brackets overlay applies the same visibility rule with the same names, so the two stay consistent. The inline comments still say "chopper" and "model"; they can be updated later, and I'll check the rest of the file for leftover old names. A test should hover an enemy whose hover.Enemy flag is false and check it still gets the enemy rim. It should check that a hidden enemy and any mover in icon mode draw nothing, and that a structure hover still adds a shell.